The Onvif camera selection form, frmConfOnvif, cannot be built or opened in the designer. The file meant to hold its generated layout contains hand-written logic instead: the firmware-dependent bounds lookup. Nothing declares or lays out the form's buttons, camera and preset combos and labels. The form should again have a proper designer part, with camera, preset 1 and preset 2 pickers, the three "Aggiungi" buttons and the two hidden icon buttons. Its behaviour code should keep working unchanged, so the dialog can be edited visually and shown at runtime.

Right now this file declares `public partial class frmConfOnvif : System.Windows.Forms.Form` and carries about two dozen `using` directives. It holds two methods. `DeterminaLUBound_6` maps an event detail index such as `general.IDX_ALLARME_ZONA`, `IDX_TIMER` or `IDX_PANICO` to a lower and upper bound, built from the `general.MAX_NUM_*` limits or from small literals like 3, 4 and 15. `DeterminaLUBound` switches on the first three characters of `_Cliente.Firmware` and falls back to the version 6 table in the default branch. There are no control fields and no `InitializeComponent`. Yet the form plainly depends on controls. The constructor probably calls `InitializeComponent`, and the handlers elsewhere refer to `cmbTelecamera`, `cmbPreset1` and the others. So the designer half of the partial class is missing and its slot holds behaviour code.

My plan is to turn this file back into a pure designer part. The logic does not go away. It moves into a separate, ordinary code file that keeps the same usings and the `: System.Windows.Forms.Form` base. I could instead append a new `InitializeComponent` to this file next to the bounds methods. That would compile, but Visual Studio rewrites a designer file whenever the layout changes, and mixing hand-written logic into it invites that logic being lost or mangled. Keeping the usual two-file split is the safer shape. Here the designer part declares only `partial class frmConfOnvif`, and the code part supplies the base class.

The layout I am restoring has three "Aggiungi" buttons stacked at x 256: `btnAdd`, `btnAddPage` and `btnAddAll`. There are three `UltraComboEditor` controls with labels: `cmbTelecamera`, `cmbPreset1` and `cmbPreset2`. Two small 36 by 36 buttons, `btnAddProfili` and `btnCheckPreset`, start with `Visible` set to false and take their images from the form's resources. The window is a fixed tool window of 414 by 145, centred on its parent, with `KeyPreview` on and the title "_Seleziona telecamera Onvif". The combos need `ISupportInitialize` Begin/EndInit around their setup.

Several things outside this file have to line up. Every handler wired here must exist in the code part with a matching signature: `btnAdd_Click`, `btnAddPage_Click`, `btnAddAll_Click`, `btnAddProfili_Click`, `btnCheckPreset_Click` and `cmbTelecamera_ValueChanged`. The same goes for the form-level `frmBodyEmail_Load`, `frmBodyEmail_FormClosing` and `frmBodyEmail_KeyPress`. Why those are named after a body-email form is unclear, but the wiring only needs the methods to be present, so I keep the names. The resx needs `btnAddProfili.Image` and `btnCheckPreset.BackgroundImage` entries, or `GetObject` returns null. This part declares no `components` container and no `Dispose` override, so I still need to check whether the code part provides either.

For the moved logic, the dispatcher still calls `DeterminaLUBound_1_2`, `_3`, `_4` and `_51`. Those are probably defined in other partial files of the same class, and they must stay reachable. I also have to make sure the bounds methods end up in exactly one place, or the partial class gets duplicate member errors. The default branch of the firmware switch falls through to `DeterminaLUBound_6`, and that behaviour must survive the move.

A test should construct `frmConfOnvif` and check that each named control exists with the expected visibility, the two icon buttons hidden and the rest shown. It should also check that the resource images load without throwing. A second check should call the bounds lookup with firmware strings starting "1.0", "3.0", "5.1", "6.0" and an unknown prefix. Each should reach the same table as before, for instance `IDX_SUPERTASTO` yielding bounds 0 and 3 under the version 6 rules.